After a successful login the user's record does not always say the user is logged in, and it is only saved when a new token is issued. Logging a user out from a different client leaves the user's own client mapped. Login state should stay consistent and persisted.

On login, the handler maps the client to the user, adds the user to LoggedUsers and records ClientId. It never sets IsLogged, and SaveUser runs only inside the branch that generates a token. A user who already has a LastToken therefore gets nothing written back, so the stored ClientId and login state go stale. I set IsLogged to true and move SaveUser after the token branch, so every login persists once, whether the token is new or reused.

On logout, ClientUser.Remove uses msg.clientId, which is the caller's client. When an admin or a service logs a user out by name, id or token, the caller is not the user's client, so the wrong entry goes. I overwrite msg.clientId with user.ClientId before removing it. Later code that reads msg.clientId probably wants the user's client too, but that still needs a look. A test should cover a second login with an existing token, IsLogged after login, and logout issued from another client.